The default property on the pronunciation class that builds the IPA text is called IPACaption. It does not return a caption, though: it returns the phonetic sequence for the text, with the gaps between words copied from the vocabulary text. The name misleads anyone reading or calling it. I want it renamed to say what it returns, with the explanatory comments in the class updated to match. Its behaviour must stay exactly as it is, including the cases where it returns an empty string.

Today the class exposes a Default ReadOnly property, IPACaption, taking vblnIncludePunctuation and an optional vblnLSPhonetic. It returns "" in several situations. One is the HAPI constructor path, because FromHAPI only records the constructor kind and leaves mintNWord at 0. Another is the FromPhon path, where the property returns early, so word positions that refer to the phonetic string are never mapped. A third is when no word's pronunciation is found: every word is disposed and the count reset. Otherwise it copies the gaps from mstrVokText and puts each word's form in place of the word. The result is a phonetic sequence. "Caption" suggests a display label and hides that.

I will rename the property to IPAPhonSequence and keep its signature and Default modifier as they are. The three comments that explain when it returns "" name the property, so they have to change with it. Otherwise they would point at something that no longer exists. Because the property is the default member, callers that index the object directly, as in obj(True), are unaffected. Any caller that names IPACaption explicitly will stop compiling and must be updated. I still need to search the project for those. Other default properties in the project are being renamed alongside this one, so that searching pass can cover all of them.

A test should show that the output is unchanged in each case. The HAPI: and FromPhon inputs should still give "". So should text where no pronunciation is found. A normal IPA: input should give the same string as before, both with and without punctuation.